The UI tests open the main window with a bare formMain.Show() and then drive menus and child forms. Nothing closes that window afterwards, so each test can leave the main form and its child forms open. That state may carry into the next test and make results depend on test order. The user-management test in particular shows the main window and never tears it down. Every test that works through the main window should get the same setup and cleanup, so the main form is shown before the steps run and reliably disposed of afterwards, even when an assertion fails.

Right now the user test inserts two users, calls formMain.Show(), clicks mnuUser, waits, and then works with formUser. It checks that the combo lists Admin, 张三 and 李四, checks that deleting Admin gives the message "管理员账号 Admin 不能被删除!", deletes 李四, clears 张三's password, and opens frmNewUser. The main window is never closed. If an Assert throws partway through, the window and the forms it opened probably stay alive inside Ui.Run. Other tests such as the employee, record-list and settings tests repeat the same Show-then-act pattern, some with an extra Ui.Wait() after Show.

I could add a Close or Dispose at the end of each test, but that would not run when an assertion fails, and it would spread a Try/Finally across every test. I would rather have one helper on Ui that takes the test body, shows formMain, waits, runs the body, and closes the window in a Finally. That is Ui.InMainWindow, and every main-window test gets the same wrapping. It also absorbs the Ui.Wait() that some tests had after Show, so whether this test had one or not no longer matters. I still need to check how the helper handles forms opened from the main window, like frmUser or a frmNewUser that is still showing, and whether those are reset too.

The steps and assertions in the body stay exactly as they are; only the wrapping changes. The employee, record-list and settings tests are converted the same way. A good check is that running these tests in any order gives the same results, and that a test which fails leaves no visible main window behind.